The certificate helper class in the Caldania.DigitalSignature namespace is hard to read. Generic lists are written out with their full namespace everywhere, a DerObjectIdentifier cast repeats a namespace that is already imported, an RSA private key is cast to a base key type just to read its Id, and the smart-card logon OID constant is misspelled "SmartCardLogn". I want a tidy-up that makes the code shorter and the constant name correct, with no change in behaviour. Certificate enumeration, extended-key-usage detection and key matching must keep working exactly as they do now.

The class caches certificates in a static list, enumerates them through `_getAllCerts` and the public `GetAllCerts`, and later finds the private key whose ID matches a signer certificate. Everywhere it needs a list it spells out `System.Collections.Generic.List<EcoSCMCert>`: the `_listCachedCerts` field, both method return types, and the local `allCerts`. The file already has `using System`, `System.Linq` and `System.Text` but not `System.Collections.Generic`, which is probably how the long form crept in. I'll add that using directive and shorten every occurrence to `List<EcoSCMCert>`. The element type and the public signature of `GetAllCerts` stay identical, so callers are unaffected.

Inside the query that sets `HasWebAuthExt`, the cast to `Org.BouncyCastle.Asn1.DerObjectIdentifier` is fully qualified even though `Org.BouncyCastle.Asn1` is imported at the top. Dropping the prefix leaves the same type. The null check on `GetExtendedKeyUsage()` and the comparison against `TLSWebClientAuthentication` stay exactly as they are. I also want to rename `SmartCardLogn` to `SmartCardLogon`. It is a private const with the value "1.3.6.1.4.1.311.20.2.2", which is unchanged. Before renaming I need to search the file for any other reference to the old name. In the code I'm editing, only `TLSWebClientAuthentication` is used in a query, so the rename is probably local. Because it is private, nothing outside the class can depend on it.

In the key lookup loop, `foreach (RSAPrivateKey rsaKey in session.FindObjects(10))` already types the variable. Writing `(rsaKey as Net.Sf.Pkcs11.Objects.Key).Id` is a redundant upcast, assuming `RSAPrivateKey` derives from `Key` and inherits `Id`. I'll read `rsaKey.Id.Value` directly. One edge case: the `as` cast could never produce null here, since the loop variable is already an `RSAPrivateKey`, so removing it changes nothing. Any object that isn't an RSA key would still fail at the foreach cast, just as it does today. If the wrapper library turns out to hide `Id` on the subclass, compilation will tell me right away.

I'm deliberately not adding a `using Net.Sf.Pkcs11.Objects` directive or an alias for the Pkcs11 types. That isn't needed once the cast is gone, and it risks name clashes with BouncyCastle types. I'm also leaving the cache timeout, the `sm_Sync` locking and the key-usage logic untouched.

The compiler is the main check, since this is purely cosmetic. If I add a test, it should pin down current behaviour. `GetAllCerts` should return the same certificates with the same `IsDigitalSignature`, `IsNonRepudiation` and `HasWebAuthExt` flags against a token or a mocked session. The signer-key lookup should still match on the ASCII-decoded key ID.